The RPC client code has accumulated small readability problems. A local buffer for certificate bytes carries a misspelled name (binDate instead of binData), which misleads anyone reading the certificate-loading path. Several async call sites store an awaitable in a temporary variable and await it on the next line, or assign a result only to return it immediately. The constructor that wraps an existing transport spells out redundant generic arguments. I want this tidied so the code reads plainly, with no change in behavior, timeouts, ConfigureAwait usage or disposal, and so future changes are easier to review.

The certificate-loading builder decodes a base64 string into a byte array and gunzips it through a pair of MemoryStreams. It reuses the same local for both the compressed and the decompressed bytes before handing the result to X509Certificate2 with the password. That local is called binDate, which suggests a date rather than binary data. Renaming it to binData in all four places is purely lexical. The reuse of one variable for both stages stays as it is, because splitting it is not the goal.

The async paths have the same pattern in several places. CallRpc stores transport.Call(...).ConfigureAwait(false) in a variable and then awaits it. The two client_rpc payload methods store this.Call(...).ConfigureAwait(false) as callTask and await it on the next line. The wrapper that catches exceptions assigns the awaited NetPack to a local only to return it. I am folding each of these into a single await expression and returning the deserialized value directly. I am keeping ConfigureAwait(false) on every call where it appears, and keeping the timeout argument exactly as (int)timeout.TotalMilliseconds - 1. Awaiting a ConfiguredTaskAwaitable held in a variable and awaiting it inline behave identically, so continuation context does not change. In the catch-wrapping method, the await has to stay inside the try. Returning the task without awaiting would let exceptions escape the catch, so I keep "return await" there rather than dropping the async.

In the protected constructor taking an RPCTransport, Task<RPCTransport>.FromResult<RPCTransport>(t) calls the static Task.FromResult through the generic type with explicit type arguments. Task.FromResult(t) infers the same Task<RPCTransport>, so the field's type is unaffected.

Disposal is the edge case to watch. The using blocks around StreamReader, JsonTextReader and the MemoryStreams stay exactly where they are, so the streams are still released after deserialization or copying. Nothing else in the project should need to change, since no signatures or public names change. Existing tests should be enough: certificate loading from a gzipped base64 blob still yields a usable certificate, RPC calls still deserialize responses, the client_rpc paths still return the full payload, and exceptions from CallRpc still reach the catch handler in the wrapping method.